The data-access code that syncs each robot's knowledge base and robot settings no longer builds against the current project. It calls a task-list lookup, a knowledge-base cache helper and a list-fill method that have changed shape. It also calls several helpers, settings classes and an enum that the project does not have at all. I want this code to compile again, using the project's current lookups wherever an equivalent exists. The sync must also still finish for every tenant without hanging. Until then, nothing that depends on this part of the project can be built or run.

Today the knowledge-base sync pages through each robot. When the server returns a non-empty list, it passes the robot flag, the old stored timestamp, the array and the new `timeStamp` to `UpdataRobotAnswer`, then uses `continue` to ask for the next page. After every tenant has been tried, it clears `KnowledgeBaseDate` in the `Data` section and calls `DaoUtil.GetApiDateTimeOffset`. The cache loader finds the sync item with `SwtTaskList.GetItem(predicate)`, reads `tenantID.GetZhishikuCache()`, and fills `RobotZhiShiKuList` with `Fill`. The settings method first reads the tenant's stored settings and adds defaults through `InsertDefaultSwtRobotSettingInfo` with `EnumSwtRobotSetting`. It then asks the server, sending -1 when no timestamp is stored. On success it saves through `UpdateConfig` and merges the server's keys into `old_Config`.

None of this compiles because these members do not resolve. For three of them the project probably already has equivalents. `SwtTaskList.Get(tenantID, flow_id)` can replace the predicate lookup; other callers are moving to `Get` as well, one with three arguments. `DaoRobot.GetZhiShiKu(tenantID)` can supply the cache, and `AddList` can fill the robot list. I'll switch to those.

For `UpdataRobotAnswer`, `IniReadWrite`, `DaoUtil`, `GetSwtRobotSettingInfo`, `InsertDefaultSwtRobotSettingInfo`, `EnumSwtRobotSetting` and `UpdateConfig` I see nothing matching. I could write stubs, but a stub would have to guess what storing answers or saving a config means, and a wrong guess would hide the gap. Instead I'll keep each original call in a comment with a short note naming the member that is missing. That way they can be put back once the members exist. `old_Config` becomes an explicit null, since its only source is gone.

The paging loop needs care. If I drop the store but keep `continue`, the stored timestamp never moves, and the same page would be requested forever. So `continue` goes too, with a comment saying why. A non-empty page then probably falls through to the same handling as the normal end of paging, so each robot gets one request per run. That is a real loss of sync, not a design choice; it has to be restored together with the store. After the merge is gone, `old_Config` is always null, and the unchanged step that pushes stored settings into memory even on failure still needs a look at how it treats null. I also need to check whether `AddList` appends where `Fill` replaced. If it appends, reloading the cache could duplicate entries.

Other files are being brought into line the same way. The close-chat path now uses `Get`, and it and the history and picture handlers comment out missing members such as `GetSwtID`, `HistoryQuery` and `ScriptTalk` with the same kind of note. The remaining callers of `GetItem` and `GetSyncItem` across the project should be searched and moved to `Get`.

A test should pin down several things. The project should build. Against a fake server that always returns a non-empty list, the paging loop should stop after one request per robot. When no sync item matches the tenant and flow, both loaders should return early. An empty or missing cache should leave `RobotZhiShiKuList` untouched. The settings request should still send -1 when no timestamp is stored.